Several data-entry screens handle the "insert new row" and "paste copied or moved row" actions by comparing the position dialog's result to the bare numbers 0 and 1. It is not obvious that these mean "before the current row" and "after the current row", and the screens could drift apart. The checks should refer to the shared named meaning instead, with behaviour unchanged.

In this form, the paste handlers for copy and for move both check pasteDlg.nDialogResult against 0 or 1 before pasting anything. The new-row path switches on posSelDlg.nDialogResult with case 0 and case 1. Case 0 inserts at iCursorPos. Case 1 inserts at iCursorPos + 1 and then increments nGrdRowIdx. Anything else is treated as a cancel. The only place the meaning is written down is a comment. The same pattern repeats in the sibling forms, including the ones that work with two-row records, where the index is halved or moved by 2.

I want every one of those places to use Common.NEW_POS_SELECT. NEW_ROW_POS_BEFORE replaces 0 and NEW_ROW_POS_NEXT replaces 1. Because nDialogResult is an int, I compare against the enum cast to int. I am not changing the dialog's field type, because that would ripple into every caller and into places like nNewPosIdx that store the raw value. I still need to confirm that the enum's members map to 0 and 1 exactly. If they do not, behaviour changes.

The cancel path and the index arithmetic stay exactly as they are. Every caller of the dialog has to change together, so I will search the project for any remaining comparisons to a literal 0 or 1 on nDialogResult. A test should confirm three things: a "before" choice inserts or pastes above the current row, a "next" choice inserts or pastes below it, and any other result changes nothing in the grid.